Playing a story level from the command line should run an exact, predictable number of frames at 50 a second. Today the frame count can drift, which makes HUD output hard to compare between runs. Holding the bus in a stop's trigger should also be reusable outside the start program.

Right now the start program's Run helper counts time by adding the 0.02 step to a float until it reaches the requested seconds. Because 0.02 is not exact in binary, that sum can land just under or over a whole second, so 6, 20, 2 or 4 seconds can come out one frame off from seconds times 50. The level parameter is also unused. The stop logic sits inline in Main: it makes a tagged trigger with a collider, sends OnTriggerStay and steps a frame for steps 0 through 200 inclusive, then sends OnTriggerExit.

I will make the frame count an integer, the rounded product of seconds and 50, instead of adding an epsilon to the float loop. That helper needs no level state, so it can be static on Level. The trigger hold depends on Bus, so it becomes an instance method on Level. It keeps the inclusive bound, because the step after the 200th is the one that sees 200, and I will note that in its summary. It also returns the trigger.

Main then calls these helpers. Its summary should drop the frame-rate detail, which now belongs to Level. While I am there, I will print the on-board text in brackets untrimmed, so any stray whitespace shows up.

A test should pin down three things: Play(6) runs exactly 300 frames, Play(0) runs none, and Hold delivers 201 stay messages followed by a single exit.